The WaveFront form classes carry interop and exception-handling noise that serves no purpose in plain managed WinForms code. Examples are corrupted-state handling on Dispose and U1 marshalling hints on bool parameters and setters. The forms should read like ordinary C# so they are easier to maintain.

Right now this form's Dispose override carries [HandleProcessCorruptedStateExceptions], and its bool disposing parameter is marked MarshalAs(UnmanagedType.U1). The ChangeParamButton setter also has a param-level MarshalAs(U1). None of this does anything useful. Dispose is a managed override that no native code calls through a signature. Nothing here marshals a bool. Corrupted-state handling only matters where a method catches exceptions, and that is unlikely in a Dispose that just checks disposing. The attributes are also why System.Runtime.ExceptionServices and System.Runtime.InteropServices are imported at all.

I strip the attributes and drop those two usings. I keep System.Runtime.CompilerServices, since something else in the file probably still uses it; that needs a look. FormOption and FormPlaneWave get the same cleanup so the forms stay consistent. Behaviour should not change, so the check is simply that the project builds and the forms still open, dispose, and toggle the param button as before.